In TorController, the local variable that holds the HOSTNAME environment value is named hostIpAddress. The value is whatever HOSTNAME contains, with "garvirio-net" as the fallback, so it is usually a hostname and not an IP address. The misleading name makes the gateway connection info harder to read and maintain. Rename it to match what it holds, with no change in behavior.

Right now the Tor gateway info is built from Environment.GetEnvironmentVariable("HOSTNAME"), falling back to "garvirio-net". That value goes into a variable called hostIpAddress. The comment above it already says the value is not necessarily an IP address, which shows the name is wrong. The variable is used in two places: the response's hostname field, and the socks5 connection string that is returned when GatewayModeEnabled is true. When gateway mode is off, the connection string uses 127.0.0.1 and never reads the variable. I'm renaming it to hostName so it matches both its source and the output field it feeds. I could have rewritten the comment instead, but then the code would still say the opposite of what the comment says.

This is a pure rename of a local variable, so the returned object is the same: bindAddress, ports, primaryPort and isRunning are all untouched. Nothing outside the method can refer to a local variable, so no other code has to change. I'm doing similar misleading-name cleanups in other controllers and tools at the same time. Existing tests of the gateway response, if there are any, should pass as they are. The cases worth pinning down are an unset HOSTNAME producing "garvirio-net" in both the hostname field and the connection string, and gateway mode off still producing 127.0.0.1.